In the wheel handling code, a few local variables have meaningless names that make the logic harder to follow. One is the "num" value fed into the fan-zone impulse. Another is the "g" object used for the coin pickup smoke. They should read as what they hold, so the fan push and star collection logic are clear at a glance. Behaviour must stay exactly as it is.

In the isFanOn branch, a float named num starts at 0. It becomes .1f while the parent Motorcycle_Controller reports accelerate, and 0 otherwise. It is then used as the x component of an impulse of (num, 1, 0) on the controller's body. The comment already explains it is the small forward push added on top of the constant upward impulse of 1, so the name forwardPush says that directly. In the star pickup handler, g holds the object found by the name "CoinSmoke". It is moved to the star's position and its ParticleSystem is played, so coinSmoke fits.

This is a pure rename. Values, conditions, the redundant else that resets to 0, and the repeated GetComponent calls all stay as they are. Tidying those would be a separate behavioural-risk change, and I want this one trivially reviewable. Both variables are locals, so nothing outside their blocks references them. The same cleanup is happening in the loading script, where the frame counter gets a descriptive name. No test should change. At most a check that the fan impulse and coin smoke still fire the same way.